The main window gets several small things wrong. The PC link configuration item appears for any operator whenever the MCPH tool is installed beside the application folder, even when their role should hide it. The variant editor item only appears when the working directory happens to be the startup folder. The please-wait window stays open if opening the user manager throws, and when the export file dialog is cancelled. The PC link item should need both the role and the installed tool, the editor should be found from the startup folder, and the wait window should always close.

Right now the menu setup first applies role-based visibility to several items. Then, for the PC link item, it builds the MCPH path from the parent of `Application.StartupPath` and assigns `configurePCLinkToolStripMenuItem.Visible = File.Exists(MCPHLocation)`. That assignment simply overwrites whatever the role check decided. So an operator whose role should not see PC link configuration still gets it as soon as MCPH.exe exists. The fix is to combine the two conditions: keep the item shown only if it was already meant to be shown and the tool exists. To read the earlier decision I use `Available` rather than `Visible`. On a ToolStripItem the `Visible` getter also reports false when the owning menu is not currently displayed, and that is the case while the form is being set up. `Available` reflects what was actually set. The other option is to move the file check into the role logic, but a single AND at the point of the existing assignment is smaller and keeps the comment honest.

`ShowOrHideOverrideEditorOperations` checks `File.Exists("VariantEditor.exe")`. That is resolved against the current working directory. A shortcut with a different start folder, or a test runner, hides the item even though the editor sits beside the executable. Combining the name with `Application.StartupPath` matches how the MCPH lookup is already anchored to the startup folder.

The please-wait window is closed in two places only on the happy path. In the user manager handler, `ClosePleaseWait` runs at the end of the try block. A `PermissionDeniedException` or any other exception is logged, and the wait window stays up. Moving the close into a finally block covers the success path and both catch paths with one call. In the export routine, cancelling the save dialog returns directly after the wait window was shown. There I close it just before returning rather than restructuring the whole method into try/finally, because the rest of that method's flow probably has its own close. I still need to check that the normal path closes it exactly once, and that the other early returns in that routine behave.

Edge cases: if MCPH.exe is present but the role hides the item, the item stays hidden. If the role allows it but the tool is missing, it is hidden as before. For the user manager, `ClosePleaseWait` now runs even when the exception came from `ShowPleaseWait` itself. I should check that closing when nothing is open is harmless.

The test should create MCPH.exe beside the parent of the startup folder if it is not already there. It should then load the main window as admin and assert that the PC link item is `Available`. Next it inserts an operator with a restricted role, logs in as that operator, and asserts the item is not `Available` despite the tool being present. To allow this, the test harness needs the login credentials to be configurable per test. The test should remove the file afterwards only if it created it.